The interop wrapper for VisualTreeAssetExtensions declares native field and method handles but never resolves them. Every one stays zero, and so do the per-closed-T pointers for its generic methods (Create, Instantiate, Q). As a result, any call into these wrappers, or any read of the static stylesheet path list, hands a null handle to the runtime. These calls cannot work. The wrapper needs to resolve all of its handles before first use, and each generic method needs a working pointer for whatever T it is closed over, so that mods can safely call these helpers.

Right now the class VisualTreeAssetExtensions has a long run of static readonly nint fields. These are NativeFieldInfoPtr_s_tmpStylesheetPaths, the other s_ fields, the OnTemplateLoaded backing field, and one NativeMethodInfoPtr per overload. Nothing assigns any of them, and the doc comment on the stylesheet field says outright that it stays zero because no static constructor resolves it. The nested MethodInfoStoreGeneric_* classes are in the same state: each declares an internal static Pointer with no initializer. Every wrapper method that passes these to the runtime is therefore passing zero.

The missing piece is the resolution step. Sibling wrappers that change alongside this one, such as SIBridgeTreeHandle, LambdaCache and Metrics, each get a static constructor. That constructor looks up the class, runs il2cpp_runtime_class_init, and fills in each handle by name. I'll follow the same pattern here so all the wrappers behave alike. Because this class is static and not nested, I don't need Il2CppClassPointerStore. A local klass from GetIl2CppClass("RenriNo.dll", "RenriNo", "VisualTreeAssetExtensions") is enough, the same way Metrics does it. A static constructor also gives the runtime a clear guarantee that everything is resolved before any static member is touched. Lazy per-call lookups would add checks to every call site.

Each method lookup has to match its overload exactly. CloneTree and Instantiate each come in several forms, so I pass the full parameter type names, including generic forms like AssetReferenceT<VisualTreeAsset> and System.Action<T>. I also set the generic flag to true only for Create, the three generic Instantiate overloads and both Q overloads. The compiler-generated backing field is looked up by its literal name, <OnTemplateLoaded>k__BackingField. The get_OnTemplateLoaded return type is the nested LoadComplete delegate under TemplateResourceHandleBase. I'll write it in the slash form for nested types, but whether that matches how the lookup names nested types still needs a look.

For the generic stores, the open handle from the static constructor doesn't work by itself. Each closed T needs its own inflated method. I'll give each Pointer a field initializer that does this in steps: get the reflection MethodInfo for the open handle, call MakeGenericMethod with the Il2Cpp type for T taken from Il2CppClassPointerStore<T>.NativeClassPtr, and convert back with il2cpp_method_get_from_reflection. Since each closed store class has its own statics, this runs once per T on first use. It also reads the outer class's handle, which triggers the outer static constructor first, so the ordering is safe.

There are some edge cases. If T has no registered native class, its NativeClassPtr is zero and the inflation fails. That would surface at first use of the store, probably as a type initialization exception and not as a silent zero. A misspelled name or signature string would also throw inside the static constructor, which poisons the whole type, so the strings need care. I'll update the two doc comments so they describe the new behavior.

A test should check that after touching the type, every NativeMethodInfoPtr and NativeFieldInfoPtr is nonzero. It should also check that the two CloneTree overloads resolve to different handles. Finally, it should check that Q<T> closed over two different element types produces two distinct nonzero pointers, with each one different from the open handle.